The shift-closing report gives no detail about what happened during a shift. A supervisor closing a cash shift cannot see which table accounts were closed in it, how much each waiter sold, sales broken down by product group and by product, or which items were cancelled. Cancellations are recorded differently on the restaurant terminal than on other terminals, and the report must use the right one. Per-item sales should match the account subtotal, so parts of a mixed pizza must not be counted twice. These breakdowns are needed to reconcile a shift before it is signed off.

This class has nothing that reads a shift's sales or cancellations, so the closing screen has no data for these sections. Each section is one query keyed by the shift id, returned as a DataTable that a grid or report can bind directly. The link to the shift is `conta_mesa.turno_id`, which is set when an account is closed. So filtering on it together with `conta_mesa_status = 'F'` gives exactly the accounts closed in that shift. Accounts still open are left out.

Elsewhere the code builds filters by concatenating integers into the SQL text. I would rather not repeat that five times. Instead I plan one private static helper that takes the SQL and the shift id and opens a connection through `new ConexaoSql().Open()`. It adds `@turno` as a typed `SqlDbType.Int` parameter and fills a DataTable through a SqlDataAdapter. The connection and command sit in using blocks so they close even if the fill throws. Every public method then comes down to its SQL text, and all of them pass the value the same way. I would like to route these through a DAO with POJOs, but plain tables fit the report better and need no new entity types.

The account list returns name, id, waiter, total, cover charge, service charge and discount per account. The waiter summary groups `valor_total` by `vendedor_id` and joins `pessoa` for the name. Because that is an inner join, an account with no waiter, or a waiter id with no `pessoa` row, drops out of the waiter summary but still shows in the account list. The two totals can then disagree. That is worth checking against real data rather than assuming.

The group and product breakdowns read `conta_mesa_itens`, and item rows point at the product through `cardapio_id`. They sum `quantidade * preco_venda` and filter `pizza_mista = 'N'` so that the parts of a mixed pizza are not added on top of the pizza itself, matching the account subtotal. These figures exclude cover charge, service charge and discount. So the group and product totals are expected to differ from the summed account totals, and the report should not present them as equal. A product without a group row would also vanish from the group breakdown through the inner join.

Cancellations depend on the terminal. On the restaurant terminal (type 4) they come from `conta_mesa_itens_cancelados`, filtered by `caixa_turnos_id` and joined to `login` through `usuario_id`. On other terminals they come from the open-NFC-e cancellation table, whose name is spelled unusually, joined through `supervisor_id`. The two sources differ in column names: the restaurant one has the table name and `motivo`, the other has `valor`. I alias the login as `nome_pessoa` and `motivo` as `tipo` so the shared columns line up. The timestamp columns still differ, which the caller has to handle. The screen that shows these results, and the code that passes in the terminal type, still need wiring up outside this class.

A test on a seeded shift should cover several things. Open accounts and accounts from another shift must be excluded. Mixed-pizza parts must be left out of group and product sums. The waiter summary total should equal the account list total when every account has a valid waiter. Type 4 should read restaurant cancellations and any other type should read the NFC-e table. Finally, a shift with no activity should give empty tables, not an error.